When an event dispatches and a listener removes itself or another listener for that same event during the callback, the listeners after it in the list shift down. Some then get skipped, or an index goes past the end. Dispatch should call exactly the listeners that were registered when it began, whatever they add or remove while running.

Right now Dispatch walks _mapEvent2csListener's List<Action> by index, reading Count once at the start, and then does the same for the LuaListener list. Reading the count once keeps listeners added during dispatch from running until the next Dispatch. Removal breaks it, though. When a listener unsubscribes mid-loop, every later entry moves down one slot, so the next listener gets skipped, and the loop can run past the shortened list and throw. The old comment even admits the shifting.

I could iterate backwards or re-check Count on each step, but neither keeps the "set as of dispatch start" behaviour for both adds and removes. Walking a ToArray() snapshot gives it to me simply, for the C# list and the Lua list alike. A listener removed mid-dispatch still gets its call this time, and I'll document that. A test should pin down three things: self-removal doesn't skip the next listener, removing a later listener still lets it run once, and an added one only fires on the next Dispatch.